When a word or sentence is shown in multimedia mode, any media setup the user made for it is lost. That setup covers the background and foreground images and their animation, the particle effect, the music, and the display text. There is no way to save it and nothing restores it the next time the entry opens. Saving it to a per-entry file under the program's image folder should work. On opening an entry, a saved setup should be restored. When none exists, the automatic particle, music and search defaults should apply as they do now.

At present `SavePzwj` is an empty stub whose comment points to a manual media-configuration issue. No counterpart reads anything back. So a user's background, foreground, particle, music and text choices for an entry live only in memory. The work has two halves. `SavePzwj` has to persist the current state, and a new reader has to restore it when an entry is displayed. For saving, the existing `imgToXml` already writes the media state to XML, packed as image\<name>.tif, so `SavePzwj` only needs to call it. I still need to check that `imgToXml` captures every field I plan to read back.

The entry's file name follows the English/Chinese split used elsewhere. In English mode it is `Word.cm` with "+", "(" and ")" stripped. Otherwise it is `Word.ID`. Reading means unzipping the .tif into the image folder with a new `ClsZip.UnZipFile` built on FastZip. I extract to disk rather than read the archive in memory because `getBackImgForXml` and `getForeImgForXml` take the XML file path, and they write the decoded images to `BackImgBdPath` and `ForeImgBdPath` under tempImg. If the unzip fails, for example because no configuration exists, the function returns False before touching any state. The extracted XML is deleted in a Finally block so the folder doesn't fill with leftovers.

The XML holds two pipe-separated strings, imginfor and cminfor. From imginfor I read, in order, the background extension, frame count and move mode, then the foreground extension, frame count, position "x,y", size "w,h" and move mode. After those come the particle kind, the music file and the user name. An empty foreground extension means no foreground, so the image, position, size and move mode are skipped (the frame count is still read) and `ForeLockYN` stays set. For particles I rebuild the arrays for whichever `PartWay` was saved, sized to `MeGame.DisplayRectangle`. `PartLockYN` ends True only when the saved kind is `PartWay.粒子`. Music plays only if the field is non-empty.

The hardest part is cminfor in English mode. Its layout is cm|FormTitle|py|cy|zj|CyjlStr|x,y|Hxdm, but py itself may contain "|". So I count the fixed trailing fields from the end, with n = wz.Length − 8, and join the middle span back into py. Chinese entries just take py, cm and cy from the first three slots. While each group is being written I hold the matching lock flag (`BackLockYN`, `ForeLockYN`, `PartLockYN`, `TextLockYN`) so the drawing loop doesn't read half-set state. On an exception I release the text and background locks and return False.

Other pieces need to change too. `FormNet` should exit early when not in "DMT" mode. In DMT mode it should enable the context menu items except `rnuGbYp` and `rnuCjjlzm`, then try `ReadPzwj`. If that finds nothing, it falls back to `AutoPartYN`, `AutoMusicYN` and `AutoSeekYN`. Startup must create the image and tempImg folders, or the unzip and the image saves fail on a fresh install. The zip helper and the image saves in `ModImg` will pass paths with forward slashes, probably to stay consistent with how the zip library handles paths.

A test should do a save-then-read round trip for both an English entry whose py contains "|" and a Chinese entry, and check every restored field. It should cover an entry with no foreground image and no music, and confirm that a missing .tif makes the read return False and leads to the automatic defaults. It should also check that the extracted XML no longer exists after a read.